On IL2CPP/AOT builds, Visual Scripting graphs that negate a Vector3 or Vector4 can fail at runtime because the operator's code gets stripped. The generated AOT stubs should keep the unary negation operators for these types alive, so negation works in player builds as it does in the editor.

The generated stubs for UnityEngine_Vector3_op_UnaryNegation and UnityEngine_Vector4_op_UnaryNegation build a default operand and construct a StaticFunctionInvoker with two type arguments, the input and the result, then call Invoke. That keeps the invoker's generic instantiation around for AOT, but nothing in the stub ever applies the operator itself. The negation operator is reached only by reflection at runtime, so the linker may probably treat op_UnaryNegation as unused and strip it. Evaluating -a directly into a discard makes a static reference the compiler and linker can see. That is simpler than adding preserve attributes or link.xml entries, and it fits the existing pattern of referencing things inside the stub.

The discard keeps the statement from doing anything besides the reference. I still need to check the code generator that emits these stubs, so regenerated files keep the change, and whether other unary or binary operator stubs need the same reference. A test should build for IL2CPP with stripping turned on and confirm that negating a Vector3 or Vector4 in a graph works.